The drawing-event argument types (selection changed, apply crop, object created, operation completed) cannot be created with their data in one step. Their fields are internal and nothing accepts them at creation, so the code that raises these events has no clean way to build them. Each type should be creatable with the values it carries, and the routed ones should already be tied to their event.

Today each of these classes declares only internal fields (color and toolModeId; rect; tool; operation) and no constructor, so the compiler supplies a parameterless one. The raisers would have to create an empty instance and then set fields. For the routed ones they would also have to remember to assign the RoutedEvent. I am giving each class a public constructor that takes its data. ApplyCropEventArgs and OperationCompletedEventArgs pass DrawObjectEvent.ApplyCropEvent and DrawObjectEvent.OperationCompletedEvent to the RoutedEventArgs base, so an instance is ready to raise as soon as it exists.

ObjectCreatedEventArgs calls the base without a routed event, so whoever raises it probably still has to set RoutedEvent before RaiseEvent. I need to check that path. The selection-changed arguments take an FSharpOption for the tool, where null means None, and the constructor should just store it. Declaring these constructors removes the implicit parameterless ones, so I need to look for any parameterless creation or object initializers that would stop compiling. A test should confirm that each constructor stores its values and that the two routed types report the expected RoutedEvent.